The tree control that shows jobs and reference frames hardcodes 45 as the number of job images in several places: deciding which nodes get recoloured text, offsetting the image index for cloaked nodes, and building the data-trace overlay images. If the job image set grows or shrinks, these places silently use the wrong icons or recolour the wrong nodes. The control should follow the job image count the image provider already defines, so that it keeps working when that set changes.

Right now the control assumes 45 job images in several places. The loop that sets node text colour skips any node whose ImageIndex is 45 or more, because those indices carry coloured data-trace icons. When a uidNode is Cloaked, imageIndex is bumped by 45 to pick the greyed variant, and this happens in three places, two of them on top of groupImageOffset. The image-list setup copies miniJobImageList indices 0 to 44 with the untraced overlay and 45 to 89 with the traced one. Every one of these places depends on how many job images exist, but none of them asks, so a change to the job image set would misalign the indices.

ImageProvider already exposes JobImageCount, so I'll use that instead of a new local constant, keeping one source of truth next to the images themselves. The colour check, the three cloaked offsets and both loop boundaries between the untraced and traced halves all switch to it. The comment above the loops still talks about 45, +90 and +45 offsets and a tiny list of at least 90 images. The second loop's upper bound stays at 90 in this edit. Both are really twice the job count, so they still need a look to make sure they agree with JobImageCount and with the offsets GetImageAndColour uses.

With the count at 45, behaviour should not change at all. A test should check that cloaked nodes get an index exactly JobImageCount above their uncloaked one, both with and without the group offset. It should also check that nodes below JobImageCount get the text colour while traced ones keep theirs, and that the tree's image list gains the expected number of overlay images.